The file that defines ProjectContainer also holds a second public class, ProjectDatabases. This makes the type hard to find and breaks the one-class-per-file convention. ProjectDatabases should sit in its own file in the same namespace, with unchanged behaviour, so the architecture code stays easy to navigate.

Right now the ProjectContainer file declares two public classes in ElleLia.Core.Architecture.Logic. ProjectContainer's constructor takes a params array of ScriptableObject and wraps it in a ProjectDatabases. ProjectDatabases keeps that array and exposes GetDatabasesOfType<T>, which filters with OfType and returns an array. The System.Linq import is there only for that method. I'm moving ProjectDatabases into its own file rather than nesting it inside ProjectContainer. Nesting would change the type's full name and break any caller that refers to ProjectDatabases directly.

The new file keeps the same namespace, the same public signature and the same body, so callers don't need to change. It brings the System.Linq and UnityEngine usings with it. The container file then drops System.Linq. It keeps UnityEngine for ScriptableObject and ElleLia.Core.Architecture.Data, which may still be needed elsewhere in that file. I should check that Unity picks up the new .cs file and creates its meta file, and that nothing ends up declaring the class twice. A small test should confirm that GetDatabasesOfType returns only the matching databases, in their original order.